The shop tests only cover buying a Rare chest with diamonds. Nothing checks what the free Common chest tile does: that it opens a Common chest, leaves diamonds untouched, and starts its cooldown with the price label. The OpenChestCommand "opening" flag is also static, so it can carry over between tests. Shop tests should cover the free chest and not leak that state.

The current chest test sets OpenChestCommand.opening to false inside itself, gives the player 200 diamonds, buys the Rare chest, and checks that one rare chest was opened and that at most 70 diamonds remain. The flag is static and is normally cleared by the chest popup, which these tests don't drive. So any test that opens a chest leaves it set, and the next test that tries to open one probably gets ignored. A reset inside one test only protects that test. I'd rather reset it in the constructor and again in Dispose, with a comment saying why, so every test starts clean whatever order they run in.

The new test covers the free Common chest. It starts with 100 diamonds, opens the shop, and clicks the Common chest's btnBuyItem. It then asserts that totalCommonChestOpened is 1, that diamonds are still exactly 100 (the chest was free), that lbPrice now reads "50", and that the cooldown label reads "08:00:00". To read those labels, the host scene needs the freeChestCoolDown holder with its lbFreeChestCoolDown child, and ChestInfoView needs its btnInfo wiring. That wiring requires the field setter to accept GameObject fields from a path, so the host setup changes too. An exact cooldown string assumes the clock doesn't tick during the run. That holds only if the view formats the full duration at open time, so I'll check how it's computed.